Columns that carry no semantic meaning are not handled consistently. The run-lookup model treats such a column as "Other", while the column picker checks for "Custom", so the two can disagree about which columns are plain. I want one clear "no semantic slot" meaning used everywhere, so labels, the IsSemantic flag and picker preselection all agree.

Right now the Semantic property maps SemanticKey through SemanticFields.FromKey. DisplayLabel falls back to "(column)" when the result is SemanticField.Other. IsSemantic means "not Other". Meanwhile the UI loop over _source.Columns preselects keyed columns whose Semantic is SemanticField.Custom. That is a different sentinel. Unless FromKey produces Custom somewhere, that preselection probably never fires for unkeyed columns, and "Other" reads like a real category rather than "unset". I'll make SemanticField.None the single sentinel for unset or unknown keys. I'll use it in the Semantic doc comment, in the DisplayLabel fallback, in IsSemantic, and in the picker's preselection check. That beats keeping two names that the code treats as the same case.

FromKey still needs a look: it must return None for null, empty and unrecognised keys. Any other comparisons against Other or Custom elsewhere in the project also need checking. Tests should pin down four things. An unset key gives None. DisplayLabel then returns "(column)" when Label, CustomLabel and the param name are all empty. IsSemantic is false. The picker checks those keyed columns.